When deleting a role fails, the method returns -1 but has already removed the role's user and module links, leaving the role in place with no users or modules. A failed delete should leave the role and all of its links exactly as they were. Only a successful delete should remove anything.

Today the delete method in RoleDA's manager calls DeleteRoleUser and DeleteRoleModule first, then tries DeleteRole inside a try/catch that turns any exception into -1. The first two calls commit independently. When the role delete throws, the links are already gone, so the caller gets -1 and a half-deleted role. The documented meaning of -1 is that a user of the role has no other role and needs one first. Following that advice is pointless if the role's assignments have already been wiped.

I'll wrap all three data-access calls in a TransactionScope and call Complete only after DeleteRole returns. Any exception then leaves the scope uncompleted, and disposing it rolls back the link deletes while the catch still returns -1. I prefer this to reordering the calls, because the links must go before the role row. It also needs no changes to the DAL, assuming its connections enlist in the ambient transaction, which I still need to check. A test should force DeleteRole to fail and assert that -1 is returned and the user and module links remain. A second test should check that a successful delete still removes everything.